Several test classes each carry their own private copy of the same helper, the one that runs a block of code under a given culture and then restores the old one. One test writes the same swap inline. I want a single shared helper. Then culture-dependent tests all switch and restore culture the same way, and a fix needs making in one place only.

Right now UtilTests has a private static InCulture(name, action). It saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo(name), runs the action and restores the old culture in a finally block. The formula tests have an identical copy. The Tordalor styles test does the same save, set and restore inline with try/finally. Three copies of the same logic can drift apart. I put one static Culture.Run(name, action) in the shared test helper file, next to the ModalCloser helper. It is internal to the tests, and its doc comment notes that "" means the invariant culture.

In this file I delete InCulture and call Culture.Run from NumbersInAnyCulture. The loop over "ru-RU" and "" stays the same. The other two test files change the same way. The Tordalor test's inline try/finally becomes a lambda. The culture must still be restored if an assertion throws, and the helper keeps the finally for that. No new test is needed. The existing assertions under ru-RU and invariant culture must still pass. After the edit, the usings for System.Globalization and Threading in this file may no longer be needed, but I still need to check that.